The PayPal Standard Pro payment controller is split across several partial files, and they no longer agree on the names of the controller's fields and helper methods. The confirm-order, cancel-order and cancel-recurring-payment actions in this file still use short, unclear field names and helper names that the other parts do not declare, so the controller does not build. The payment details stored after PayPal approval are also saved under a key that may not match the one the final confirm step reads. Bring this file in line with the rest of the controller so checkout confirmation works end to end.

Right now ConfirmOrder reads the payment ID or token and the payer ID, loads the current customer, store and cart, asks the PayPal service for the payment, checks the order GUID, total and currency, stores a PayPalStandardProInfo in session, and then either posts straight through or shows the confirm view. The logic is fine. The trouble is what it calls: the dependencies appear under names like x, aey, aff, n, afc, aez, afa, o, p and q, whose meaning is unclear, and the helpers are DebugLogAsync, PartialConfirmOrderAfterPost, ConfirmOrderView, SaveSelectedPaymentMethodAsync, GetShoppingCartTotalAsync and PrepareConfirmModel.

The other partial files of PayPalStandardProPaymentController are moving to one vocabulary: _showDebugInfo, _localizationService, _workContext, _storeContext, _shoppingCartService, _paypalService, _genericAttributeService, _logger, _httpContextAccessor, and helpers LogAsync, ErrorMessage, GetTotalAsync, IsOrderGuidValidAsync and PrepareConfirmOrderModel. The post-back handler is becoming ConfirmOrderPOST, which is what this file already calls when ShowConfirmPage is off. Since partial classes share one set of members, this file has to use exactly those names or the controller will not build. I map each short field to the service whose method it calls: GetResourceAsync to _localizationService, GetCurrentCustomerAsync to _workContext, GetShoppingCartAsync to _shoppingCartService, GetPaymentAsync and GetCartCurrencyCodeAsync to _paypalService, WarningAsync to _logger, SaveAttributeAsync to _genericAttributeService, and ShowConfirmPage to _paypalPaymentSettings.

I could add thin wrapper methods under the old names and leave this file untouched, but that keeps two names per concept and hides the mismatch. Renaming at the call sites is cleaner. One case needs care: the PayPal-failure branch calls ErrorMessage(modelError) without await, while the string-message form is awaited with a null second argument. So I am relying on an overload taking an ErrorMessageModel that returns IActionResult directly, next to an async one taking a string and a second argument. I still need to confirm both overloads exist in the shared base or partial file.

The session key is where behaviour can actually change. This file writes under the literal "PayPalSecureInfo", while ConfirmOrderPOST reads PayPalStandardProDefaults.PayPalPaymentInfoSessionValue. If those differ, the post-back finds no session data and falls into its error branch. Writing under the same constant removes that risk whatever its value turns out to be. I also want to check that nothing else still reads the old literal.

The SaveSelectedPaymentMethodAsync call becomes IsOrderGuidValidAsync. The branch stays the same: a false result still redirects to the payment info page, and the selected payment method is still saved right after through the generic attribute service. I need to make sure the new helper returns true under the same conditions, because ConfirmOrderPOST uses it as its verification check, and reversed meaning would send valid payments back to payment info. CancelOrder and CancelRecurringPayment only switch to LogAsync and keep their redirects to CheckoutPaymentInfo and CustomerProfile. The wider rename also touches any remaining partial files and the constructor, which has to assign every field by its new name.

Tests should cover: a missing token or payer ID returns the localized error; an empty cart redirects to ShoppingCart; a failed GetPaymentAsync gives a model with the customer message and PayPal order line and logs a warning; a total or currency mismatch gives the error or redirect; and a successful confirm stores the payment info under the key ConfirmOrderPOST reads, so a later post-back finds it. Running the flow with ShowConfirmPage both on and off covers both exits.